Pressing a target by name, with an optional "#n" index, should only reach objects that are live in the scene, counted in the same set and order the engine itself uses. Today the command does its own hierarchy walk, so the index may point at a different object than expected.

Today Press snapshots Engine.Roots with ToList, expands each root with GetComponentsInChildren<Transform>, maps to gameObject, filters by name and takes the index after '#' (0 by default). This is a second, private idea of "every object in the scene". Whether it skips inactive or destroyed objects depends on how this engine's GetComponentsInChildren behaves, which I still need to check. The "No active object" message, though, promises active objects only. If this walk and the engine's own enumeration differ in membership or order, "#1" lands on the wrong object or on nothing.

Rather than patch the inline walk, I want one enumeration on Engine that returns the live objects, and Press should filter that by name. The argument, false here, still needs a look to confirm it means what Press needs. With the LINQ walk gone, System.Collections.Generic is probably unused and can go. A test should cover same-named objects where one is inactive or nested, and check that "#0" and "#1" pick the expected live ones and that an out-of-range index prints the "No active object" message.